The SpawnManager script is hard to follow because some of its names say nothing about their purpose. The field `pp` holds the point total at which a separator was last spawned. The parameter `n` in `startSpawn` and `spawnZ` is the spawn interval in seconds. Anyone adjusting the difficulty curve or the separator logic has to trace the code to work out what these names mean. The names should be made self-explanatory, and the game's behaviour must stay exactly the same.

In `Update`, the script spawns a separator the first time `UI_Manager.points` reaches 15 or more, guarded by `primavolta`. After that it spawns one at every multiple of 15 it has not already handled. `pp` is what stops repeats: it starts at -1, and it is set to the current points each time a separator is instantiated. The `pp != UI_Manager.points` check therefore keeps the same score from firing twice across frames. `startSpawn(float n)` stores `n` in `costanteSpawn` and starts `spawnZ(n)`. That coroutine instantiates `_zPrefab` at a random x within the screen width, at y = 9, and then waits `n` seconds, for as long as `GameManager.life == 1`.

The fix is naming only. I'll rename `pp` to `separatorPoints`, since it records the point value of the last separator, and rename `n` to `interval` in both methods, which matches the existing comment that already calls it an interval. I'm leaving `primavolta`, `costanteSpawn` and `canPrint` alone. They could be renamed too, but `costanteSpawn` is probably used beyond this method, and I want this change to stay small and mechanical. `pp` is private, so no other script can refer to it. It is worth a quick search in case it is referenced anywhere by name, for example through serialization, though as a private non-serialized int that seems unlikely. Renaming a parameter does not affect callers of `startSpawn`.

Nothing about the logic changes. The -1 initial value, the `% 15` check, the first-time branch and the `Mathf.Max(costanteSpawn - 0.05f, 0.05f)` clamp all stay the same. To check it, I'd play a run past 15 and 30 points and confirm that exactly one separator appears at each threshold and that spawning speeds up as it did before.